When a game's moves span several lines and one line contains a ';' comment, the PGN parser drops every move after that comment instead of only the rest of that line. As a result, multi-line games lose their later moves and are parsed incompletely. A ';' comment should hide only the text up to the end of its own line, as the PGN format intends. Parsing should then continue with the following lines.

Today the reader joins the move lines of a game into one string, putting a space between them. It appends a space after the first line too and checks for a trailing "* ". Then `_normalize_moves` scans that string. It breaks out of the loop on the first ';', so every move after that comment is thrown away. Because the line breaks were turned into spaces during the join, the normalizer cannot tell where the comment ends. The fix therefore has two parts. The joined text has to keep line boundaries, so I build it with '\n' as the separator, including after the first line. The single-line check then becomes `EndsWith("*\n")`. In the normalizer, a ';' should jump to the next '\n' rather than break.

I set `i` to the newline's index minus one and continue. That way the loop's increment lands on the newline itself, and the newline is handled like other whitespace. This depends on the normalizer already collapsing whitespace runs, and a newline probably counts as whitespace there, but I should check that. If there is no further newline, `IndexOf` returns -1, which puts `i` at -2. The `i < 0` check then breaks out, which keeps the old behaviour for a comment on the last line. A ';' inside a {} comment is probably handled by the annotation branch before this check, and that needs a look. A test should cover three cases. First, a two-line game with a ';' comment on the first line must keep the second line's moves. Second, a trailing ';' on the final line. Third, a single-line game ending in '*'.